The gem level-up window groups, titles and highlights gems by the wrong key. It keys its rows by item ID, but the selection, the level dictionary, the "next level" check and the material lookups all work in gem levels. So the window shows the wrong rows and counts, and it loses the highlight. Starting a level-up from a ruby in the bag should list level 2 with the number that can be made. It should also let three rubies be combined into a fine ruby and then show that fine ruby.

In GemGridItem, SetTitle, SetGemSprite and the click handler take m_SelectItem and m_SelectItemType from items[0]._ItemID. UpGradeGemWindow reads UIitem[0].id, tep1[0].id, slected.id and targetItem.id. The window then uses these values as keys into UG.gemDict, passes them to UG.GetNextLevel, compares its result against 13, and subtracts one to find the material level for UG.GetTargetItem. Every one of those uses treats the value as a level. An item ID, or whatever `id` holds, is not a level, so the lookups probably miss or pick the wrong row, and the highlight comparison misfires. I am switching all of these reads to mLevel so the grid item and the window share one key. I prefer that to translating IDs to levels at each call site. The comments that mention an ID need to say level too.

One edge case remains: gemDict is indexed directly in the title setter with no ContainsKey guard, so a level that is missing still throws. I still need to check how other callers fill gemDict, to confirm it is keyed by level. A test should open the bag, choose ruby 7001 and open gem level-up. It should assert the "Level 2: n to make" title, select the level-2 row and set the minimum. It should check the "rubies/3" material text, then run the compose. Finally it should assert that one 7002 exists, three fewer 7001 remain, and "Fine ruby" is displayed. Afterwards it should restore the bag state.